The registry settings helper never closes the registry keys it opens. Every read of a string or boolean setting, and every write or delete, leaves a key handle open until the garbage collector gets to it. For machine-wide settings on a 64-bit OS, each write or delete touches both the 32-bit and 64-bit views and opens extra handles. In a long-running process that reads or saves settings often, these handles pile up. I want every key the helper opens to be released as soon as the operation finishes, with no change to what is read, written or deleted.

Right now the read paths open the subkey with Registry.CurrentUser.OpenSubKey or Registry.LocalMachine.OpenSubKey under baseKeyPath and keep the result in a local, regKey. They read from it and then just drop it. The write and delete paths chain straight off GetAppKey, calling SetValue or DeleteValue on the returned key, which is never kept or closed. GetAppKey itself calls RegistryKey.OpenBaseKey and then CreateSubKey on the result, so it leaks the base key as well. A single machine-wide write on a 64-bit OS therefore leaves four RegistryKey instances undisposed: a base key and an app key for each view. Each one holds a native handle until finalization.

The fix is to scope each key to the operation that uses it. In the read methods I make regKey a using declaration. Its scope then covers the whole null check and the value read, so the key is still open while the value is read and closed when the method leaves the try block. A using declaration accepts null, so the existing regKey != null branch and the defaultValue fallback behave as before. In the write and delete methods I wrap each GetAppKey call in its own short using statement. That closes the 32-bit key before the 64-bit one is opened, and the Environment.Is64BitOperatingSystem check still decides whether the second view is touched.

For GetAppKey there are two choices. I could return both keys, or I could have callers open the base key themselves. I'd rather keep the signature. The method disposes the base key it opens and hands the subkey to the caller. A key returned by CreateSubKey has its own handle, so closing the parent does not make the child unusable. I update the summary comment to say the caller disposes the returned key, because GetAppKey is public and that ownership rule is now part of its contract.

Some edge cases need checking. If CreateSubKey ever returns null instead of throwing, the SetValue or DeleteValue call throws a NullReferenceException, just as it does today. The using block tolerates a null key, so disposal adds no new failure. Deleting a missing value still throws inside the existing try, and the key is closed on the way out because using runs Dispose on exceptions too. If the 32-bit write throws, the 64-bit write is still skipped, as it is now. The ordering and error handling are otherwise unchanged. Using declarations need C# 8. Other code in the solution is to move to the same form for ManagementClass and ManagementObjectCollection, so the language version is probably fine, but I'll confirm the project settings.

Because GetAppKey is public, any other caller that takes its result now owns a key it must dispose. Those callers were leaking before too, but I still need to look through the project for other uses of GetAppKey and wrap them the same way. Otherwise the documented contract and the actual usage would disagree.

Handle leaks are awkward to assert directly, so a test should pin down behavior instead. Under the current-user hive, write a string and a boolean, read both back, delete them, and confirm the reads then return the defaults. A second check should take the key returned by GetAppKey and confirm it can still set and read a value after the method returns, which proves that disposing the base key does not break the returned subkey. Machine-wide paths need elevated rights, so they probably stay out of the automated tests.